The variable list grid fills each row's cells with bare numbers such as 1, 2, 3 and 4. Readers have to guess which column each number means, and reordering columns means hunting down every literal. The cell writes should name their columns so the layout is clear and easy to change.

For each variable, the fill loop builds a TV_INFO from id_list[i]. It writes the running number into data[0], then the name, vid, format name from HSMS.get_ic_name and formatted value into data[1] through data[4], and passes the array to class_dgv.PutRowData(i, data). Nothing but these literals ties the slots to the grid's columns. The other grid views (alarms, events, reports) fill their cells the same way, and I'm converting them to named column indices together, so this file should follow the same convention.

I'll use CLM_NAME, CLM_ID, CLM_FMT and CLM_VAL, matching the naming the other views use for name and id. They must be defined with the same values as the current literals, so that the output does not shift. Where they get declared, and whether a shared definition already exists, still needs a look. I'm leaving data[0] as a literal, as the other views do. A test should confirm that each cell still lands in the same column as before.